The listview has three faults. Item count bubbles take the category bubble theme, not the item bubble theme. The draw parameters built for an item act as if it were the first item, whatever its real position. Callers that ask the listview for its kernel get nothing back. Each should behave as its name suggests.

In the HTML builder, the branch that writes an item's "ui-li-count" span tests and emits m_themeBubbleCategorie. So the item bubble theme set by the user is ignored and the category theme leaks onto item bubbles. I will make that branch use m_themeBubbleItem and keep the "None" check that skips the attribute. In GetDrawParam, idx is declared without a value, so it starts at 0. Whatever later logic reads it probably treats every item as the first one. Setting it from m_items.IndexOf(item) gives the real position. IndexOf returns -1 for an item not in the list, and the code that reads idx still needs a look for how it handles that.

GetKernel passes kern ByVal to m_objectwrp.GetKernel. Any kernel that the wrapper assigns is lost to the caller. Making the parameter ByRef lets it pass back, but I still need to check that the wrapper's own GetKernel takes it ByRef too. Tests should check that the rendered item bubble carries the item theme, that GetDrawParam for a later item gives its true index, and that GetKernel fills in the caller's variable.